A command-file line that reads just "LOGSCREEN", with no argument after it, currently makes the command-file run fail instead of being handled. A bare LOGSCREEN should simply turn screen logging on, the same as any non-"0" argument. Scripts that leave out the argument should keep running.

When the command-file reader meets a line starting with "LOGSCREEN", it drops those nine characters and trims leading spaces and "(". It then takes Substring(0, 1) to get the first character. If the line is exactly "LOGSCREEN", or "LOGSCREEN (" with nothing after it, the remaining string is empty. Substring(0, 1) on an empty string throws ArgumentOutOfRangeException, and that breaks the run. The fix is to take the first character only when the string has length greater than 0. An empty string is not equal to "0", so the existing branches already treat it as "turn on if currently off", which is the behaviour I want. I also need to update the comment so it says that no character turns logging on too.

The test should run a command file that contains "LOGSCREEN" and then "LOGSCREEN(0)". It should check that the output echoes each line in order, and that the log file shows as opened after the bare form and closed after the "(0)" form. This covers both the crash and the toggle in each direction.